The person-dependent list data contract has been renamed to SDSPersonDependentListDC, and the service's base-behaviour methods now have descriptive names. The chain-of-command routing helper for SDSPersonDependentServices has not caught up. Its routing methods and extension delegate types still declare the old DRABETRO list type. Its fallbacks still call the old short method names. As a result, the helper no longer matches the service it wraps. Extensions and callers should see one consistent list type. After the extensions run, each routed call should still reach the correct base method with the same arguments and flags.

The helper holds static routing methods such as mor, mot and moy, one per service method. Each takes the service instance and first asks instance.ebm for the chain position under the method's name. A null result means no chain is in progress, so the base behaviour runs directly. Otherwise the method walks the registered extensions in order and then falls back to the base. Today that fallback calls opaque names on the instance: ebe, ebf, ebg, ebh, ebi and ebj. The three list-returning routes, and the delegate types for getCompletedDependentList, its emergency variant, getEssWFPendingList and getPendingWorkflowList, all declare DRABETROPersonDependentListDC as their return type.

On the service side, the list contract is now SDSPersonDependentListDC throughout. getApprovedListCore, getCompletedDependentList, getCompletedDependentListCore and the getEssWFPendingList overloads all return it, and getApprovedListCore and ebl construct it through SDSPersonDependentListDC.construct(). If the helper keeps the old type, its declared returns and its delegate signatures no longer line up with what the base methods hand back. For the fallbacks, the base implementations go by descriptive names: getCompletedDependentListCore, getDetailsCore, getPendingWorkflowListCore, getCountryRegion_LookupImpl, cancelImpl and deleteImpl. The helper should call those names directly.

I could leave the old type as an alias, or insert casts at each return. Either choice keeps two names alive for one contract, and extension authors would have to guess which one to target. I prefer a single consistent rename. The same applies to the fallbacks: keeping thin forwarding methods under the short names adds a layer with no behaviour. I keep the routing shape as it is, and ebm and the iteration over extensions stay the same. Only the return types, the delegate return types and the fallback targets change. The delegate named pd keeps its name and changes only its return type. The getDetails delegate keeps its bool second argument, _contactPersonId.

The argument forwarding needs care. The flag f goes to the base behaviour only; the extension delegates take no such flag. cancel forwards both f and i to cancelImpl. Each fallback has to keep the same argument order and types as the short-named call it replaces. The target methods' own parameter names differ in places: getCompletedDependentListCore names its first parameter _workerRecid, while the helper passes _partyNumber. So I check that the types line up (long, string, string, bool) and do not rely on the names matching. The moy route for getEssWFPendingList, and the isMandatoryAttachment route, fall back through paths I'm not editing in these spots. I still need a look at them to confirm they target the intended base methods.

This is part of a wider rename sweep. WorkflowTableDRABETRO_Extension becomes WorkflowTableSDS_Extension at its call site, and the MeltaVex applicant helper's hxf and hxg become resetPassword and loginOTP. Any extension class that subscribes to these delegates and declares the old list type probably needs updating in the same pass. Otherwise it stops matching the delegate signature.

A test should pin down three things. First, with no extension registered, each list route returns an SDSPersonDependentListDC from its base method. Second, with an extension registered for getPendingWorkflowList, the extension's SDSPersonDependentListDC result flows through unchanged. Third, the flag f, and i for cancel, still reach the base method while the extension delegates never receive them. The whole project building cleanly is the first check, since a missed old name shows up there.